The death screen's statistics panel lists the weapons the player held, but it gives no sign of how rare each one was. Each weapon slot should show the visual matching its weapon's rarity, so players can see at a glance what they lost.

Right now the stats panel builder creates the three weapon slots through Slots(stats, "Weapon", 3) and then moves on to the curse slots. Nothing gives a slot any per-rarity visuals, so the death screen has nothing to switch on for a rare weapon. I want each weapon slot to carry one child UI object per rarity. I'll build them by mapping over Enum.GetNames of CursesList.CurseDescriptor.CurseRarity with FirstScene.UI(name, weapon.transform), so the array index equals the enum value. That lets whatever fills the slot light up rarity[(int)r] without a lookup table, and a rarity added to the enum later gets its visual with no extra code. It does assume the enum values run contiguously from zero, which I should check. It also assumes the weapon slot prefab has children named exactly after the enum members.

StatisticsPanelElementUI needs a rarity array field. The code that fills a weapon slot probably needs to activate the matching entry and clear the others, and that still needs a look. A play test should hold the rare spell from the shop until death, cancel to the stats, and assert that some weapon slot has the Rare visual active.